Under Mono, the marker grid and the wave editor fall out of step. When a marker's label or time is edited in the grid, the editor never learns about it. When the list is refreshed, the editor jumps back to the current marker even though the selection has not moved. Markers loaded from an imported marker file also do not know which collection they belong to. I want edits carried through, refreshes to leave the playback position alone, and imported markers to behave like markers added any other way.

The grid is bound to `bsMarkers`, and I rely on its ListChanged/ItemChanged to push an edited marker back to `wavEditor` through `BsMarkersOnListChanged`. Mono's BindingSource does not raise ItemChanged when the grid commits a cell edit, so nothing reaches the editor. I could try to make Mono raise the event, but that is framework behaviour. The simpler fix is to hook `dgrMarkers.CellValueChanged` and call the existing handler with a synthetic `ListChangedEventArgs` of type ItemChanged for that row. I defer the call through `BeginInvoke` so it runs after the grid has finished committing, and the handler then sees the new value. The row index comes from the event. A header or new-row edit could produce an odd index, so the handler's own checks probably need a look.

The position handler has a second problem. Mono fires PositionChanged on every ResetBindings even when `bsMarkers.Position` is unchanged, and that seeks the editor on every refresh. I plan to remember the last position in a field initialised to -1, update it on every call, and return early when it has not changed or when `bIgnorePositionChanged` is set. Because the field is updated before that early return, an ignored move still counts as current, and a later real move is compared against it. The -1 start means the first real position goes through. Separately, markers built while importing get `MarkerCollection = wavEditor.AudioMarkers`, like other markers probably do. Tests should pin down that a grid edit reaches the editor, that a reset with the same position does not seek, and that imported markers reference their collection.